The application settings screen decides whether to offer the XDRest/Disco and XDPos checkboxes by comparing configured certification numbers against the bare literals 1522 and 1523. Nobody reading it can tell what those numbers mean. The checks should name the certification applications they refer to, so they are readable and consistent with how the codebase names other such codes.

Right now the code adds the "XDRest/Disco" checkbox only when GlobalVars.GlobalListXConfigDocumentsSeries has an entry whose CertificationNumber equals 1522. It adds the "XDPos" checkbox only for 1523. The behaviour is fine, but the literals are magic numbers. The same kind of cleanup is going on in other places: item types, holding tax types, cashier flows and document types are getting named enum values cast to int. I want these two checks to match that pattern. I'll use CertificationApplication.XDRest_Disco and CertificationApplication.XDPos, cast to int because CertificationNumber is compared through Equals. Without the cast, Equals on the int would box the enum and return false.

Before relying on the enum, I still need to confirm it exists with exactly 1522 and 1523 as the underlying values. Otherwise the checkboxes would quietly stop appearing. A test should pin down that a series with certification 1522 shows the XDRest/Disco item, that 1523 shows XDPos, and that other numbers show neither.